On the death screen's fighter picker, the FP cap shown for Brad and Bruce is wrong. Each label adds the other fighter's saved FP cap bonus to its own base, so the shown caps are swapped whenever the two bonuses differ. The picker should show each fighter's base plus that fighter's own saved bonus.

In DeathScreenCapFP_Brad, every branch sets the label to 80 plus PC_HUD.SV_BruceFP_Cap. That holds in both spots where it updates, for BradAlive above 0 (grey) and below 1 (white). DeathScreenCapFP_Bruce has the mirror mistake: 60 plus SV_BradFP_Cap. It reads like a copy-paste swap. The colour logic and the base values of 80 and 60 are fine, so I only change the field each label reads. Brad's label uses SV_BradFP_Cap and Bruce's uses SV_BruceFP_Cap, in all four assignments per file.

I could have pulled the text into one assignment above the alive checks, since both branches build the same string. I leave that structure alone to keep the fix narrow. The bug only shows when the two bonuses differ, so the test must give them different values. With Brad at 5 and Bruce at 10, the picker should read " 85" for Brad and " 70" for Bruce.